The scenes built for the shop and match setup are missing two things. The selected power's effect positioner has no named positions, so the card cannot animate from rest to its element's spot when it is used. The chest-open screen has no chest with an animated model, so opening the chest cannot play. Both flows should work, so tests can use cards on the board and open the chest.

Today the scene builder wires the selected power's effect positioner, m_fxPosition, and its m_widget, then calls PopulateAnchors. It never gives the positioner a list of positions. As I read it, UISelectedPower.AnimateCard moves the card to a named spot for each Elemental whose card is used, so it needs those names to exist first. I plan to set m_positionList to Rest, Fire, Ice and Magic before PopulateAnchors runs, so that the anchors are probably created from those names. I still need to check that AnimateCard really looks them up by these exact names.

For the chest-open screen, the builder sets m_cardPositions and m_cardCounters but not m_chest. I want to set m_chest to the node's GameObject and give it a "Model" child with an Animator, since the code presumably fires the "Reset" and "OpenChest" triggers on that Animator. The controller may have no states here, so the triggers should be harmless. The shop test that finds keys and opens the chest for a card, and the match test that uses the Fire, Ice and Magic cards, should pin both of these down.